Our UI code is full of casts the compiler doesn't need. Examples are `as string` on localized text lookups, `(GameObject)` on Instantiate, `(int)` on message-type enums and `(float)0` literals. They make the code noisier and hide the real types. Remove them without changing any behaviour.

In BattleSciencePanel, the two short descriptions are fetched with `TextController.Instance.getText(...) as string`. Right after that, `description1.Replace` is called on the result. If getText already returns a string, the `as` does nothing. If it ever returned something else, `as` would quietly give null, and `Replace` would then throw. The other places this cleanup touches have the same pattern. BattleScienceWindow uses `as string` on getText for the spell name and the long descriptions. There are `(GameObject)` casts on Instantiate and `(float)0` literals in Hero. There are `(int)` casts on MessageType, which now pass the enum straight to CloseMessageWindow and GetMessageWindow.

So I am dropping `as string` at both lookups here. This only compiles if getText's return type converts to string. I should check that before relying on it, since the nearby LevelLabel line probably tells me nothing about the type. Behaviour stays the same when getText returns a string. The `<x>` string and the Fireball enum check used in the branch logic do not change. The build compiling, plus the panel text still substituting ActivationPrice, is the check I need.